The method in GridPlacement that picks a random grid position takes an extra step before assigning it. It stores each chosen HorizontalGrid and VerticalGrid value in a temporary variable and then copies it into the placement fields. The aim is to tidy this so the assignment reads directly, with the same random behaviour, as part of a wider cleanup pass.

Right now the method picks a random index into horizontalValues and one into verticalValues. It casts the value at each index into the locals randomHorizontal and randomVertical. Then, in a separate step, it copies those locals into horizontalPlacement and verticalPlacement. The locals are not used anywhere else. They only add lines and a second comment that describes the copy step.

I'll cast straight into the fields and merge the two comments into one that still says what is happening. I'm keeping the Array.GetValue calls with their explicit casts rather than moving to generic enum helpers. This stays a pure simplification, and the index selection with rand.Next over each array's Length is untouched. Behaviour is identical, so there are no new edge cases. A test would only need to confirm that both fields still end up holding defined enum values after the method runs. This matches the other small cleanups going in alongside it, such as inlining single-use locals and dropping redundant casts.